In PcEmulator mode, restoring the saved LSS devices throws when a saved NodeId is already in the device dictionary or appears twice in the saved list. That aborts the restore. Restoring should instead succeed, with the saved device taking that NodeId's slot.

Right now the loop over ListOfSavedLssDevices puts each device back into DicoLssDevices with Dictionary.Add, keyed by NodeId. In PcEmulator mode the dictionary is not cleared before this loop, so an entry left over from a previous pass collides with the saved device under the same NodeId, and Add throws. The same exception happens in any mode if the saved list holds two devices with one NodeId. The existing comment already warns about this, but it does not prevent it.

I could clear the dictionary in emulator mode too, but that would drop entries that emulation deliberately keeps. I could guard with ContainsKey, but then the stale entry would win. Assigning through the indexer is the better choice: the saved device replaces the old one, and with duplicates in the list the last one wins. The companion LSS code in the other file uses the same Add pattern and needs the same fix. A test should restore in emulator mode with a NodeId already present, and also with a duplicated NodeId in the saved list. It should check that nothing throws and that the saved device ends up stored under that NodeId.